A bill page has no quit action of its own that a toolbar button or menu command can be bound to, so closing is not done through the page's normal form-closing path. Add a quit handler that closes the page's form the standard way, and let page kinds that confirm before closing keep that behaviour.

The interface that page actions implement (the one with SaveAfterBillCheck, PassAfterToNewRefresh and NextAndForwardLoadBill) has no entry for closing. The page class only forwards Initialize to TargetPageAction. So the page has no way to route a quit request to the action object, which is where BillPage's CustomFormClosing logic probably lives. I am adding CustomFormClosing to the interface and a public DoQuit(sender, e) on the page. It has an event-handler signature so it can be wired straight to a button or command, and it calls TargetPageAction.CustomFormClosing(). A page kind that wants to ask first overrides CustomFormClosing, and the page handler stays generic.

Adding an interface member means every implementer must now provide CustomFormClosing. I still need to check and update those implementers. Initialize guards against a null TargetPageAction, but DoQuit does not, so quitting before an action is attached would throw. A test should confirm that DoQuit invokes CustomFormClosing exactly once on the attached action.